When a mobile phone item is added to a queue that already has its mobile number as a member, no overwrite warning appears. The user should get the same "already a member" prompt as for extensions, and answering No should leave the queue's members unchanged, with no duplicate.

In the add-to-queue OK handler, the duplicate check looks for a QueueAgent whose Name equals PhoneItem.Extension. A mobile phone item joins the queue under its mobile number, not its extension. So the lookup misses the existing member, the overwrite prompt is skipped, and the handler probably goes on to add the number again. The fix is to compare against phoneNumber, the value the handler already uses when joining. That is the mobile number for a mobile item and the extension for any other. I prefer this to checking both extension and mobile number. Matching on the extension of a mobile item could flag a member that is not actually the same number.

For the test, the existing mobile dialog scenario is enough. After it sets the priority in Support, I point it at Sales, where 20112233 is already a member at this point. I run AddToQueueOkCommand and answer No. The test should pin the exact warning text and check that Sales still lists exactly "202" and "20112233", so no duplicate entry was created.